The helpers that turn native sensor values into managed ones take pointers to native types with opaque two-letter names. The flag, unsigned integer, float and 3D point overloads of each conversion differ only by those names, so it is hard to tell which overload reads a value with a presence flag, which reads an optional value, and which reads a bare point. Signatures and offset casts should use names that say what each native type holds. Behaviour and memory layout must not change; the aim is readable, less error-prone interop code.

Today each conversion comes in pairs that only the parameter type tells apart. ToBool over `eg*` fills a DataField<Boolean> and leaves it empty when the native value is unset. ToBool over `eh*` returns a Boolean? that is null when unset. ToUInt follows the same pattern with `ei` and `ej`, and ToFloat with `ek` and `el`. ToDouble reads the same `ek` float and widens it. ToVector3D over `en*` builds a DataField<Vector3D>, and ToVector3D over `eo*` reads three consecutive 4-byte floats as X, Y and Z with no null check. The position, parameter and output readers cast raw offsets, such as +20 and +32, or +52, +64 and +76, to `eo*` to pull out vectors.

None of that is wrong, but the names carry no meaning. Someone adding a field or fixing a reader must trace each `eX` type back to its definition to learn whether it is a data-field wrapper, an optional, or a plain point. That is exactly where the wrong overload gets picked. The mistake would be silent, because both overloads compile and only the unset behaviour differs: an empty field versus a null.

I want to rename the native types themselves in the galvotix.syvatro namespace. A `using` alias at the top of this file would be cheaper, but it only helps here. The other conversion file, with ToPoint3D, would still say `eo`, and the two directions of the same point conversion would read differently. Comments on each overload would also help a little, but they drift. The naming scheme follows the managed side. Types that map to DataField<T> become DataFieldBool, DataFieldUInt, DataFieldFloat and DataFieldPoint3f. Types that map to nullables become OptionalBool, OptionalUInt and OptionalFloat. The three-float struct becomes Point3f, which names the 4-byte float components that the reading comment already describes.

The renames must keep every type distinct, or overload resolution breaks. ToFloat and ToDouble must keep sharing DataFieldFloat, since ToDouble deliberately reads the same native float. The offset casts stay byte-for-byte the same, including the gaps the comments point out (bytes 8 to 19 in the position reader, 12 to 51 in the output reader), and only the pointer type's name changes. Nothing about layout, presence checks or the Module1 accessors such as fww, fwl, fvy and fwb should change in behaviour.

Beyond this file, ToPoint3D in the other conversion file needs its return and parameter type moved from `eo*` to Point3f*, since it writes the storage that ToVector3D reads. The Module1 helpers probably declare parameters of these same native types. Those declarations, along with any other caller in the project that still names `eg` through `eo`, need a look so the renamed types line up everywhere. The compiler will flag most misses, but a leftover overload on an old name could still resolve unexpectedly, so I want a full search as well.

A test should pin down that behaviour is unchanged. For each data-field overload, an unset native value must give an empty field, not a false or zero default. For each optional overload, an unset value must give null, not 0. Set values must come through intact. A Point3f written by ToPoint3D and read back by ToVector3D should round-trip X, Y and Z in order. The position, parameter and output readers should still pick up vectors from the same offsets.